The client-side work order messages carry code that the client never uses. Success responses such as GetUsersByOrganizationSuccess can be built from typed lists, and outgoing requests can be parsed back from the wire. The client only decodes responses and encodes requests, so this dead code should go to keep the protocol layer small and clear.

GetUsersByOrganizationSuccess currently has two constructors. The public one takes an IEnumerable of DiagnosisDoctorMessage, packs them into a ListElement under WorkOrderTags.DiagnosisDoctors and fills the DiagnosisDoctors property. The private one takes a Message and reads the same data back. On the client, a success message only ever arrives from the server, so building one by hand is probably server-side or test-only code. The same pattern repeats in LoadDiagnosisPackagesSuccess, LoadWorkOrdersSuccess, DiagnosisPackageMessage, WorkOrderMessage and DiagnosisDoctorMessage. Requests like ModifyWorkOrderRequest have the opposite dead side: their readback properties and the private Message constructor.

I'm dropping the public constructor here rather than making it internal, because nothing on the client needs to build this response. The private Message constructor and the DiagnosisDoctors property stay, so decoding is unchanged. Before I do this I need to search for callers, most likely tests that build fake responses, and rewrite them to build a Message and decode it instead. A test should confirm that a server-shaped Message still decodes into the right DiagnosisDoctors list.